The course dashboard's question and answer columns do not come out right when the dashboard is built from the prefab table. Each question's small board, its list of given answers, and each answer's wrong attempts and submitted variations need their template element, so that the dashboard fills in fully and can be tested.

The prefab table already records that the CourseDashboardPopup lists (studentsListView, questionsListView, answerListView) each hold one template element. It records nothing for the views inside them. DashboardQuestionView draws a small board through ViewUtils.PrepareBoard, which sizes and copies the first pawn and the first mark square. Its setMoveSuggestion copies the first entry of givenAnswers. DashboardAnswerView likewise fills wrongAttempts and submittedVariations from a template. Without a fact giving these lists their one element, a copy-the-first routine has nothing to copy, so a question column probably comes out empty or fails.

I want to add the facts next to the existing CourseDashboardPopup ones rather than special-case the empty lists in the view code, because the real prefabs ship with one template each and the table should describe them. I will put a short comment on the DashboardQuestionView facts naming the code that depends on them. Other files change alongside, including test scores, and those still need a look. A test should open the dashboard and check that the question boards and the answer lists are populated.